The folder and file effective-permission reports in BuiltinReports do the same work in several partial-class files, but each file calls that work by its own helper names. One file dedupes a permission list one way and another file calls a differently named routine for the same step. Account lookup, allow/deny merging and row storage are likewise named differently per file. This makes the report code hard to follow and easy to let drift apart. I want every report path to call one shared set of helpers, so the shared steps are visibly the same everywhere. The stored results must not change.

Today the folder effective-permission routine works in fixed steps for each account. It reads the $Allow, $Deny, $AllowNI and $DenyNI strings from pSourceDictionary and runs each one through GetModifiedList. It then merges allow against deny with GetEffectiveFolderPermissionPerAccount, appends that result to the NI allow list and merges again. It resolves the account with GetTranslatedAccountName, and writes rows through an overloaded CreateRecordForStoringEffectiveFolderInDB. The MDB and SQL Server versions of that overload differ only by a trailing listOfDeletedAccount argument. Finally it calls CreateEntryForDeletedAccount_F_F. The rule-reading code uses ConvertFileSystemRights, and the user-list builder ends in FILLUP_Custom.

Other partial files of the same class do the same things under other names. One uses CheckPermissionWithSpace, CalculateEffectivePermission and GetAccType. Another uses ResolveAccount and GetFileSystemRights. Those files are moving to one vocabulary: RemoveRepeatedPermissionsFromString, InterSectGrouprights, TranslateAccountSid and InterpretAccesMaskEffectiveRights. This file should follow, so a reader sees the same call for the same step in every report.

I prefer renaming the call sites over keeping the old names as thin forwarding wrappers. Wrappers would keep two names alive for one operation, and that duplication is exactly what is confusing now. I also want to split the storage overload by purpose. The MDB branch calls StoreFolderSecuritywithDataBase, and the SQL branch calls CreateFolderBulkInsertQuery. With separate names, which backend a call serves is visible at the call itself, not hidden in the argument count. CreateEntryForDeletedAccount_F_F becomes InsertBulkFolderSecuritySQL. CheckForNoAccess and IsAllPermission become IsEmptyList and IsFullControl, and FILLUP_Custom becomes FillUserDictionaryAndModifySidDictionary_FOLDERFILE.

Overloads need care. The group routine calls GetTranslatedAccountName with userSID.Value, a string, and no account type. That maps to TranslateAccountSidwithouttype, so it does not fall onto the typed overload by accident. The rule loop passes rule.IdentityReference straight into TranslateAccountSid. Another file casts it to SecurityIdentifier first, so I still need to check which TranslateAccountSid overload this call binds to and that it still fills strCurrentSid the same way. Each target helper must also behave exactly like the one it replaces. The deduping must keep the "#"-separated shape that Split relies on. IsEmptyList must still report the no-access case, and IsFullControl must still collapse every right into one "Full control" row. I'll confirm each pair before trusting the rename.

Once no caller is left, the old helper definitions can go, but first I'll search the whole project for remaining callers. The order of calls stays the same. The NI merge still gets the inherited result appended to it. The blank no-access row is still written as well as any rows that follow. User accounts still get "Read Permissions" and "Change Permissions" through the same membership check. On SQL Server, the deleted-account entry is still built from listOfDeletedAccount. In the per-account routine that call still happens even when the joined string is empty. The group routine still skips it when the list is empty.

A test should feed fixed allow/deny dictionaries through both routines, for both backends. It should assert the same rows as before. That covers the blank row for an account with no access, a single "Full control" row when every right is present, and one row per right otherwise. It should also check the extra rights for a user account but not for a group, and the deleted-account string passed on SQL Server. A malformed SID string should still be caught and logged, with no row written.